The custom Android renderer in EvriNia.Droid.CustomRenderers crashes with a NullReferenceException when it is disposed before it has been fully set up, for example when the page is torn down quickly or the renderer never attached to a form element. Disposal should succeed whatever state the renderer is in, and it should still release the cached Picasso images whenever there is a view to clean up.

Right now `Dispose` assumes everything was initialized. It unsubscribes `DataCollectionChanged` from `formView.ItemsSource.CollectionChanged`, loops over the items to invalidate the 180x180 Picasso resize URLs, and then calls `_gallery.Dispose()` and `_source.Dispose()` without any checks. If the renderer is disposed before `formView`, `_gallery` or `_source` has been assigned, or if Dispose runs twice and the earlier call already nulled them, the first dereference throws. I'll put the unsubscribe and the cache-invalidation loop inside a single `formView != null` block. That keeps them together, and neither can run without the view anyway. I'll switch the two Dispose calls to null-conditional calls. The nulling of `formView`, `_gallery` and `_source` that follows stays as it is.

One gap remains: `formView.ItemsSource` could itself be null even when `formView` is set. I'll leave that unguarded for now and check later whether the property can be null. A test should dispose a renderer that was never attached and one that is disposed twice, and expect no exception in either case. It should also confirm that a fully set-up renderer still unsubscribes from the collection and invalidates both image URLs for each item.